Three tests, covering idle hang-up, auto-fight target choice and guard pets, build sprites by hand and call Process on them directly. They can pass even when the real hall scene, its Lua sprite API and the frame loop behave differently. I want them to drive the game as it actually runs: a hall scene, sprites and actions created through Lua, and time advanced by real frames. The assertions should also check the results a player sees. Auto-fight should walk into range and send the hang-up skill cast at the right target. A pet a host adds should follow that host.

Each test currently builds a flat map with MovementTests.FlatMap. Two of them destroy and recreate SceneManager.Instance.player, and each attaches logics such as PlayerHangupLogic, PlayerRobotLogic or SpriteAIGuardLogic by hand and calls Process with timestamps it makes up. The hang-up test ticks at 0.5 s and flips the robot flag straight on PlayerRobotLogic. The pet test calls StartAIGuard itself on a pet it assembled. None of this proves the hall wires up those logics, that the Lua DoAction calls reach them, or that the real frame clock drives them. The old asserts are also weak: only the chase target, or only "x moved past 17.5" and y stayed at 10.

I plan to rebuild them on the scene helpers, which probably already exist in the test project: SceneTests.Hall, SceneTests.Sprite, SceneTests.Lua, Engine.RunFrames and NetTests.RunUntil. The alternative is to keep the hand-built objects and add more asserts, but that keeps testing my own assembly rather than the game's. Going through Lua also means the actions are named by their numeric ids. DoAction 29 toggles auto-fight, DoAction 35 adds a pet, and SetOption 0 probably sets move speed, so those calls need to match what the scripts use.

For hang-up, I step at 0.1 s because the game's frames are capped there, so the hall's own clock runs the logic. I'll note that reasoning in a comment. 2900 frames reaches 290 s with no notification. Another 400 frames passes the 300 s mark and yields exactly one "GotoHangUp". I then enable auto-fight through Lua and run 3300 more frames, and the count must stay at one. The bounds sit well clear of 300 s so frame rounding cannot flip them. The old test removed its mediator and destroyed the player at the end. I need to check that Hall's setup resets the facade and scene between tests, or the watch mediator could leak into later tests.

For auto-fight, I register a skill config for 2001 under "Config/proxy/data_skill". It has a 1 s CD, a cache count of 1, one phase with a 0.3 s keep time and a 2 chase range, and it is flagged bHangup. The Fight proxy's "Send20000" request is hooked to capture its arguments. The sprites stay in the old layout: an evil monster far away at (20,10), an evil one at (13,12), and a friendly one closest at (11,10). The friendly sprite checks that camp filtering happens, and the far one checks distance ordering. After a few frames for appearance, I set the skill option and speed and turn auto-fight on, then run until a cast arrives. The test then pins three things. The chase target is the mid monster. The player stopped within 1.9 to 2.1 of it, which means it walked to chase range rather than teleporting or stopping early. The request's skill id and target coordinates, args 8, 4 and 5, are 2001, 13 and 12. I should double-check that those argument indices match the request layout.

For the pet, the local player sits at (15,5) and the host at (17,10), and the pet is spawned through the host's DoAction. I move the host to (21,10) and run one second of frames. The pet's x must land between 18.5 and 19.5 while y stays at 10. That asserts it trails its host at guard distance. It does not go toward the local player, and it does not sit still. The old terrain-blocking loop goes away; the hall's default map config should supply walkable terrain, which is worth confirming.

No production code should need to change, since this only moves the tests onto existing paths. If any assertion fails, it points at a real wiring gap in the hall rather than at test setup.